The group-row rendering code in the GridEX web control refers to the group style settings through short, unclear member names. This makes it hard to tell which CSS class, which style object and which indent value is applied to an expanded or collapsed group row. The references should use the descriptive member names, so the rendering logic can be read and maintained. The generated HTML, including class attributes and widths, must not change.

When a group row is rendered and grouping is expandable, the code picks a CSS class from `groupStyles`. Expanded rows get `c()`. If `anx.Z()` holds, it also sets a pixel width of `JNSAW.ayr(ann) - 1` when that value is positive. Collapsed rows get `a()`. Further down, the padding branch for rows without a visual style version checks `!anx.Z()` before applying `d()`. None of these names says what it holds. From how they are used, `c()` is the class name for the control, `anx` is the control style, `ann` is the indent, and `a()` is the alternate class for expand and show-tree. I plan to switch these references to `ClassNameControl`, `controlStyle`, `indent` and `ClassAltNameExpandandShowTree`.

This is only a rename at the call sites. The conditions, the `- 1` width adjustment, the `> 0` guard and the else branch all stay exactly as they are. I am leaving `d()` and `JNSAW.ayr` alone because I have no clear meaning for them yet. I still need to confirm that the group styles type exposes these descriptive members and that each one returns the same value as the member it replaces. If it does not, the rename must be made there too, and any other callers of the old names need checking. A test should render an expanded group row and a collapsed group row, with and without a control style, and compare the class and width attributes against the output from before the change.